A line posted at another branch and handed on by the stock sync moves this branch's stock correctly once. When an incoming (purchase) line is then reversed at its branch and that reversal is synced, the stock here goes up again instead of coming back down. A reversed sale line already comes back correctly. Both kinds of line should end at zero stock after a posting and its reversal are synced, so branches keep matching counts.

When a synced line arrives, ajusteEstoqueProdutoForWeb subtracts the line's quantity from the stock record if isSaidaEstoqueWeb says the line takes stock out. Otherwise it inverts the sign first, so the subtraction adds. Today isSaidaEstoqueWeb is isSaida() && (!Desefetivado_Estoque || Desefetivado_Estoque_Bridge). For an outgoing line that works: posted, it subtracts; reversed and not yet bridged, it adds back. For an incoming line the isSaida() operand makes the whole thing false every time, so both the posting and the reversal add. A purchase of 10 becomes +20 instead of returning to 0.

The fix is to make the reversal flip the direction for both kinds, not only for outgoing lines. Replacing the && with an equality between isSaida() and the "still posted" condition does this. An outgoing posting subtracts, and its unbridged reversal adds. An incoming posting adds, and its unbridged reversal subtracts. A bridged reversal keeps the posting's direction, as it does today for outgoing lines. I considered special-casing incoming lines at the call site, but the predicate is where the sign is decided, so it belongs there. Its doc comment and the one at the subtraction need rewording to describe "takes stock out" rather than "outgoing".

The test should be a theory over an incoming line of 10 and an outgoing line of 3 on a fresh product at the logged-in branch. Syncing the posting should move stock to +10 or -3. Then setaDadosDeEfetivacao(linha, false, false) marks the line reversed, probably unbridged, which I still need to confirm. Syncing it again must bring stock back to 0.